On Mono, opening the lighting preset list re-applies the preset that is already shown. Any lighting mode the user has changed by hand since then, such as Indirect, is silently reset. Opening and closing the list without picking anything should leave the lighting untouched, every time.

Today `lightingPreset_SelectedIndexChanged` acts on any index change unless `m_bIgnore` is set, `m_bDropped` is true, or the index is negative. `lightingPreset_DropDown` sets `m_bDropped` and remembers `m_PresetShown`. Mono raises `SelectedIndexChanged` for the current index as the list opens, before `DropDown` runs. At that point `m_bDropped` is still false, so the shown preset is re-applied and wipes the user's Indirect choice. Guarding on `m_bDropped` cannot catch this because the event comes too early.

I will make the handler keep `m_PresetShown` current itself and apply a preset only when the index differs from the one shown. It still returns early while dropped, so `lightingPreset_DropDownClosed` owns that case. `m_PresetShown` is updated even when `m_bIgnore` is set, so index changes made by the code stay tracked, and `DropDown` no longer records it. I should check how `m_PresetShown` is first set. The test sets Indirect to 2, then twice fires the selection change, opens and closes the list, and checks Indirect stays 2. A later real pick must still apply.